Settings values such as TransferApp and OpenInApp are compared against bare integers like -1, 1 and 2. This makes the code hard to read and easy to get wrong. Express these checks with named values, and drop the needless temporary variables before returns.

In this settings helper, the TransferApp default initialisation returns early when the stored value differs from the literal -1, and a comment explains that -1 means "not chosen yet". The stored-stores lookup deserialises MonitoredStores into a local list only to return that list at once. In the transfer dialog, the same settings are compared against 1 and 2, so anyone reading the code has to remember what each number stands for. I want to replace the early-return literal with (int)TransferApp.NotSet. Elsewhere I will use (int)TransferApp.ScanMacs and (int)OpenInApp.UponRequest/Always. The settings stay integers, because changing their stored type would touch persisted user configuration. A cast at each comparison leaves the stored values unchanged.

NotSet has to equal -1, ScanMacs has to equal 1, and UponRequest and Always have to equal 1 and 2. Otherwise behaviour changes silently. The assignment of 1 or 0 from ScanMacsLicense still uses literals. That is acceptable, but I should probably check whether those enum members line up with it. A test should confirm that these enum members keep these numeric values. It should also confirm that a stored -1 still gets initialised while any other value is left alone. Inlining the deserialisation return keeps the catch path, which logs and rethrows, as it is.